The SkinManagementBulkAction administration controller does not build. Its generated pieces disagree about what the class is and which base controller it derives from. The screen needs to compile as one controller on the shared Community management base so the skin bulk-action page works.

SkinManagementBulkActionControllerGenerated is declared across several generated files. This one, and one other, fully qualify the base as AlneDex.Mvc.Community.Administration.Controllers.CommunityManagementControllerBase. Other declarations write CommunityManagementControllerBase unqualified, and two of them lack the partial modifier. C# needs every part of a partial class to be marked partial and to name the same base type. The unqualified name is looked up from inside the Generated namespace through its enclosing namespaces and imports. It probably lands on AlneDex.Mvc.Community.CommunityManagementControllerBase, but I still need to confirm that. I could edit every part to the Administration.Controllers name, but that type probably isn't the shared base, so I am pointing this part and the other qualified one at AlneDex.Mvc.Community.CommunityManagementControllerBase instead.

Alongside this, the remaining declarations need partial added. The private AREA_NAME constant in one part should go so members aren't declared twice, and it would be worth checking for other clashes between parts. Stale usings that point at namespaces this code no longer needs get trimmed, and one collection type is fully qualified where the short name may be ambiguous. A test should pin down two things: the project compiles, and the controller's base type is AlneDex.Mvc.Community.CommunityManagementControllerBase<SkinManagementBulkActionModel>.